The movie editor components no longer compile against the current shared enum definitions. Members of the multipolygon origin type, the sequence edit mode, the mask type and several other enums were renamed or consolidated. Code in the mask editor model still refers to the old member names, so the build fails. The editor needs to use the current names and behave as before. Raster-origin and freehand-origin multipolygons must still reopen in the right tool and enable the eraser. Vector-origin paths must still be eligible for rasterisation, and "no mask" must still leave the tool unset.

In this file the mask editor picks behaviour by comparing a multipolygon's OrignalGraphType against MultiPolygonGraphType members. Raster origin switches the tool selector to Brush, and freehand origin switches it to Freehand. Both origins also turn on IsEraserEnable. A newly finished vector path is tagged as vector-origin. The rasterisation handler converts anything in the range from 0 up to the vector member and retags it as raster-origin. Elsewhere the code tests Model.CurMaskType against the "no mask" value and passes a SequenceEditMode into a command before executing it. All of these refer to enum members by names that the shared definitions no longer have: OrignalRaster, OrignalFreehand, OrignalVector, NoMask and SyncClips.

The cause is a rename on the definition side. The same kind of rename appears in the sibling components: PanAndZoomEditMode, ObjectChangeType, ParameterType, PlaybackQuality and InterlacedType. So I am not redesigning anything here. I am pointing each reference at its current name. For MultiPolygonGraphType the mapping is direct: OrignalRaster becomes Brush, OrignalFreehand becomes Freehand and OrignalVector becomes Vector. That also reads better, because the origin now matches the tool that gets chosen. MaskType.NoMask becomes MaskType.None.

SequenceEditMode is the part that needs care. Across the other components, Commit, Immediate and kEditAttachMode all collapse onto SequenceEditMode.None, and only OVERWRITE_TRANSITION keeps a distinct Overwrite. The enum has probably been reduced to a few values, so SyncClips most likely has no direct equivalent and None is the closest remaining choice. I could add a local alias or keep a compatibility shim instead. But none of the sibling components do that, and two vocabularies for one enum would invite drift. I will use None and check what the command implementation does with it, in case clip syncing was relied on.

The range check in the rasterisation handler is the edge case I am most wary of. It assumes that MultiPolygonGraphType lists the convertible origins from 0 up to the vector member, with raster and freehand outside that range. A rename can also reorder members. I need to confirm in the current definition that Vector is still the upper bound of the convertible origins and that Brush and Freehand still sit above it. Otherwise the check would wrongly convert, or wrongly skip, shapes. The comment above that check still names OrignalVector, so it should probably be brought in line with the new name as well.

The integer casts stay as they are. OrignalGraphType is stored as an int, so the comparisons and the assignment keep casting the enum. Any persisted multipolygons carry the old numeric values, and those only keep their meaning if the underlying numbers did not change with the rename. That is worth checking against the definition as well. Other files in this namespace need the same treatment. The ones I know of are the pan-and-zoom model, the mask function command code, the timeline media editor and the chapter marker code, and any remaining references will show up as build errors.

Beyond a clean build, tests should pin down four behaviours. Selecting a raster-origin multipolygon switches the tool to Brush, and selecting a freehand-origin one switches it to Freehand. Both of those enable the eraser. A finished vector path is tagged vector-origin and gets retagged as raster-origin by the rasterisation handler, while raster and freehand shapes are left alone. With the "no mask" type, the tool initialisation never sets a tool. I would also cover the command that now receives SequenceEditMode.None, to confirm its result on the sequence is unchanged.